In the test path for the center search in InvitationSenderManager, the array built from dicCenterData is named i_data. That name says nothing about what it holds and reads like a parameter prefix. Rename it to say it carries center data, with no change in behavior.

In the test branch, the code copies each entry of dicCenterData into a fresh AgencyhData array, copying agencyNo, agencyName and sido, and hands the array to ResultCenterSearchList. The local is called i_data. The i_ prefix looks like the naming used for parameters elsewhere, such as i_callback, so a reader may think the array arrives from outside when it is really built in place. I'm renaming it centerData to match its source and what ResultCenterSearchList expects. The same kind of cleanup is going into APICallManager, where field becomes result and count becomes bookIndex.

This is a rename only. The loop bound, the key lookup dicCenterData[i] and the copied fields all stay as they are. The comment above the loop still holds: it relies on TestCenterDataSet using keys 0..Count-1. I'm not going to change that assumption here. No other code refers to a local, so nothing outside the method needs to change. There is no new behavior to test, so a build and a quick run of the test path are enough to confirm the list still fills the same way.